The notification agent's Windows service carries its own copy of the start/stop and polling logic: a background thread that runs the job, logs any failure to the event log, and waits the configured interval until stopped. The D3 and windream invoice agents repeat the same logic almost word for word. Any fix to it has to be made several times and can drift between agents. The notification service should share one common implementation with the other agents and keep its current behaviour.

NotificationService derives from ServiceBase directly. OnStart upgrades the settings, calls ApplyNewConfiguration, resets a ManualResetEvent, and starts a background thread running Run. OnStop sets the event and joins the thread. Run calls Notify in a do/while loop, writes any exception to the event log as an error, and waits Settings.Default.IntervalInSeconds on the stop event between passes. D3RechnungService and WindreamRechnungService have the same skeleton and call Transfer instead. The only real differences between the three are how settings are applied, what the job is, and the interval.

I'll move the skeleton into an abstract AgentService in Telrovik.Agents.Utils, which the file already imports. It has three hooks: an Interval property, ApplySettings, and RunJob. The base class keeps the thread, the stop event, and the loop. I'm choosing a base class over a helper object because ServiceBase already has OnStart and OnStop as override points, so the subclasses just fill in the hooks. In NotificationService, ApplySettings keeps the upgrade-then-apply order and RunJob forwards to Notify.

Interval is read again before each wait, as the old loop did, so it is probably fine for it to be a property and not a field captured at start. Once this is done, the Diagnostics, ServiceProcess and Threading usings are no longer needed here. The other two agents get the same conversion. A test should check three things: the job runs once right away on start; a job that throws is logged and the loop keeps going; and stop ends the loop promptly during a wait.